The cutscene classes no longer build since the sound manager was moved under its own namespace: the bare `SoundManager.Instance` calls stop resolving to the class. Cutscenes still need to pause music and play their optional sound exactly as before.

Right now this cutscene pauses music through `SoundManager.Instance.PauseSoundSystem(0.5f, AudioType.All_Music)` when `pauseMusicOnCutscene` is set. When `settings.soundId` is non-empty, it fetches a sound with `GetEffectInstance` and plays it. The sound manager class now probably lives inside a namespace that is also called `SoundManager`. Inside `Zenmetor.ContractKiller3`, the name `SoundManager` then likely binds to the namespace, so `.Instance` fails. A `using` directive would not help, because the simple name would still be ambiguous. A type alias would work, but it adds a new name to each file. Writing the full `SoundManager.SoundManager.Instance` at each call site is explicit and keeps the calls readable.

Behaviour must not change: same 0.5f fade, same `AudioType` values, same conditions. `AudioType` stays unqualified, so I need to check that it still resolves after the move. Every other cutscene class that uses the manager, including its `ResumeSoundSystem` calls, needs the same qualification. The main test is that the project compiles. Beyond that, a cutscene with `pauseMusicOnCutscene` and a `soundId` should still pause the music and play its sound.